The CCAvenue payment service has several problems. If the gateway delivers the same success response twice, the second delivery is processed again and can mark as paid orders that were approved after the first payment. When the paid amount falls short of the pending orders, the transaction is left with no clear outcome. Customer names or addresses containing characters such as & or = break the request sent to the gateway. Amounts can be formatted according to the server's culture. Each service instance creates its own HTTP client. Payments and refunds should go out correctly formed and be processed exactly once.

In ProcessPaymentResponseAsync the service finds the transaction record, then writes the tracking id, bank reference and response dump onto it. It then goes on to settle the user's pending orders. Nothing checks whether this transaction has already been settled. If the same gateway answer arrives a second time, for example because the redirect is repeated or the customer reloads the page, the service looks up the pending orders again. Any order approved since the first delivery would be counted as covered by money that was already spent. The simplest guard sits right after the record is found. If PaymentStatus is already "Completed", I return success with the message "Payment already processed." and the transaction, and I touch nothing else. Success is the right answer here, because the payment did go through. An error would only confuse the redirect page.

On the same path, when the amount cannot be parsed or paidAmount is less than the pending total, the code saves and returns false. It never records that the transaction failed, so the row probably stays "Pending" forever. I set PaymentStatus to "Failed" before that save. This way the record says what happened, and it cannot later be mistaken for a completed payment.

PreparePaymentRequestAsync builds the plain request by string concatenation. Names, street addresses, cities, states, pincodes, the phone number and the email go in raw. One ampersand or equals sign in a street address splits the field and shifts every parameter after it. I wrap each user-supplied value, including the fallback defaults, in WebUtility.UrlEncode. The fixed values, such as currency, country, language, the merchant id and the configured URLs, I leave as they are. The amount is currently formatted with F2 under the current culture. On a server set to a culture with a comma decimal separator, that would send something like "1234,50". I format it with F2 and CultureInfo.InvariantCulture. The refund request has the same problem, because it interpolates amount with no format at all. There I use ToString(CultureInfo.InvariantCulture) and keep the existing precision. Both changes need the System.Globalization and System.Net usings, which I should check are present.

The constructor does new HttpClient() for every instance. This service is probably scoped, so each request creates a new client and its sockets. I add a private static readonly SharedHttpClient and point _httpClient at it. That keeps the field and every call site unchanged. Moving to IHttpClientFactory would also work, but it means changing the constructor signature and the DI registration, and that is more than this fix needs. The shared client must not have per-request headers or a base address set on it. I should check that the code only ever posts with full URLs and FormUrlEncodedContent.

The existing payment test decrypts the request and splits it on & and =. Now that the values are encoded, it has to URL-decode each value before comparing. Otherwise a name with a space would no longer match.

A test should pin down the replay case. First complete a payment. Then place a new COD order for the same doctor. Then feed the identical gateway response again. The result must be success with "Payment already processed.", and the new order's PaymentStatus must still be "Pending". It would also be useful to cover the short-payment path and assert that the transaction row ends up "Failed". Another useful case is a user whose address contains an ampersand, to show the decrypted fields still round-trip intact.